The workbook's layout scale factors are exposed under opaque names. UnitWidth and UnitHeight are used here, and callers elsewhere use bexd, bexe and bexf. That makes it hard to tell which factor is horizontal, which is vertical, and which is the maximum digit width. We want the workbook's scaling, calc-mode, locale and defined-name members to have clear, consistent names everywhere they are used, with no change in behaviour.

In ImageCollection, the two Add overloads that take point coordinates turn them into the integer units the core Add expects. They multiply by 20 and divide by Workbook.UnitWidth for horizontal values (left, right minus left) and by Workbook.UnitHeight for vertical ones (top, bottom minus top), rounding with Math.Round. The same two factors show up in other classes as bexd and bexe. Those classes, unlike this one, also reach the workbook through names such as bexf, cioj, Culture and DefinedNames, so one concept ends up with several names. The workbook is being moved to HorizontalScale, VerticalScale, MaxDigitWidth, CalcAutomatic, Locale and a Formulas collection. Every consumer has to follow, or the build breaks.

The arithmetic stays as it is. I swap only the member names and keep each axis pairing: horizontal quantities divide by HorizontalScale and vertical ones by VerticalScale. The left-bigger-than-right ArgumentException stays put. I am not adding a conversion helper for now, because the formulas repeat across classes and merging them is a separate refactor. A test should add an image at known left, top, right and bottom points and check that the stored offsets and sizes are unchanged. A non-square scale should also be covered, so a swapped axis would fail the test.